The bill-printing code is hard to follow because its local names mislead. The product name read from the sale grid is held in a variable called `barcode`, and its length sits in two variables named `ss` and `SS` that differ only by case. The names should say what the values are, so the print layout can be maintained safely. Printed output must not change.

In the loop that prints each bill row, the text of the `ProductName` cell goes into `barcode`. Only the first 12 characters are drawn at x 10, using Math.Min so short names do not throw. The full length is then stored in the int `ss` and converted to the decimal `SS`. That decimal sets the row gap: 50 when it is at least 15, 30 when it is at least 10, and a smaller step otherwise. Nothing here involves a barcode, and `ss` next to `SS` is easy to misread. I'll rename them to `productName`, `nameLength` and `nameLengthDec`. I'm keeping the int-to-decimal conversion and both comparisons exactly as they are. This is meant to be a pure rename, so folding the conversion away or rewriting the thresholds would add risk for no gain.

The header-drawing code in another file gets the same treatment. Its running vertical position `w` becomes `y`, and `x` becomes `sNo`. Every `w = w + n` use has to be renamed together so that no offset is dropped. A test should check the output is unchanged, especially the row heights at name lengths just below and at 10 and 15. It should also check that names shorter than 12 characters still print without error.